The fields that hold the application server's host and port in this class are called g_valueA and g_valueB. The names say nothing about what they store, so readers keep checking which is which. They should be named for what they hold, matching ServiceWrapper's host/port wording, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer later passes them back into Set_Appserver to rebuild the channel. The endpoint is built as net.tcp://{host}:{port}/, so the first value is the host and the second is the port. I'm renaming the fields g_host and g_port, in line with ServiceWrapper, whose constructor parameters become host and port. Set_Appserver's own parameters keep the names valueA and valueB for now. That leaves its signature alone, so callers don't need to change anything.

This is a rename only. The argument order into Set_Appserver stays the same. The channel-abort logic is not touched. The existing note about ProgramLogin passing null also still applies. I still need to search the rest of the class for any other reads of g_valueA or g_valueB, because any I miss will stop the build. A test should pin down that reinitialising reconnects to the same host and port the caller set.